Two problems in the scheduled task service. At startup, the log writes out the full database connection string, including any credentials in it. The daily sanity-check rescheduling also checks and resets the file-projects timer, not the sanity-check timer. Startup logging should not expose the connection string, and the sanity check should really run once every 24 hours.

In the constructor, the code stores connStr in _connectionString and then logs "Connecting to Database: " followed by that string. A connection string often carries a user and password, so they end up in plain log files. Dropping the value and keeping the message "Connecting to Database" still shows the startup step. I could log just the server or catalog from a parsed string, but that adds parsing for little gain.

The sanity block computes oneDayMs and logs "Resetting sanitycheck timer". Yet both the Math.Abs check and ScheduleTimeUtils.SetInterval use _fileProjectsTimer. So the file-projects job gets forced to 24 hours, and _fileProjectSanityTimer keeps whatever interval it had. This looks like a copy-paste slip. I'll point both at _fileProjectSanityTimer and give it the label "File Project Sanity Timer". The 1 ms tolerance stays as it is. I should check whether something else sets _fileProjectsTimer's interval, since that job has probably been running daily because of this bug. A test should confirm that the sanity timer ends up at 24 hours and the file-projects timer is left alone.